The shared module that holds profile settings, global flags, document type and causale codes and combo helpers is named AmountCalculator. It does far more than calculate amounts, so the name misleads anyone reading the document windows. The customer/supplier order window, like the DDT, invoice and order line windows, should refer to this module by its new, clearer name. Nothing else should change: profile defaults, project locking, the size/colour warning and the rewrite-rows save flag must behave exactly as they do now.

The order window talks to AmountCalculator in several places. For a new document (KeyID 0) of type "P" it takes the supplier order type and purchase causale from GetGBL_TIPOORDINE_ORDFOR and GetGBL_CAUSALI_ACQUISTO. Still for KeyID 0, it applies Profili_GestisciSoloClienteDiRiferimento as both invoicing and destination party. It also forces and locks the project when Profili_ProgettoDiRiferimento holds no ";". When asking for confirmation it does a bitwise And of GBL_TAGLIECOLORI and GBL_TAGLIECOLORI_COD1044 and compares TipoDocumento with GBL_TIPOORDINE_ORDINE. Before saving it forces Prima_DBStatus to True when GBL_DB_RISCRIVISEMPRERIGHEDOC is set. None of these are amount calculations, which is the core of the problem: the module's name does not describe what it holds.

The module is being renamed to Gea, so every caller has to follow. Once the old name is gone this window stops compiling. I'll change each qualifier from AmountCalculator to Gea and leave the member names and all surrounding logic alone. That covers the KeyID checks, the InStr test against ";", the nonzero result of the And, the comparison of AssociaControlli_Read_NRighe with the row count, and the call to ClsObj.Salva with the code text passed as a String.

I could keep the old name alive, either with an import alias or with a thin forwarding type called AmountCalculator. Either one would spare me touching the callers, but the codebase would then carry two names for one module, and the misleading one would stay in use. A straight rename is mechanical and easy to review, so I prefer it. This window refers to the module without the LormeTo prefix, while the DDT and invoice windows qualify it fully. It probably resolves through a project-level or file-level import, and I still need to check that this import resolves the new name too.

The other windows need the same treatment. The DDT window reads GetCausaleMagazzino, GBL_TIPODDT_PRESTAZIONI and GBL_CAUSALI_PRESTAZIONI. The invoice window also has a file-level Imports of LormeTo.AmountCalculator, and that line must change as well. The order line window uses many GBL_ flags, price visibility checks, IsListinoIvato and the combo setup helpers. I'll search the whole project for any remaining references to AmountCalculator, including markup and project-wide imports. Any I miss will probably only show up when the project is built.

Since behaviour should not change, the main check is that the solution builds with no reference to the old name left. After that, a few runtime checks should pin down equivalence. A new supplier order still gets the supplier order type and purchase causale. A profile with a fixed customer fills both parties. A single project code locks the combo, while a ";"-separated list leaves it editable. The size/colour warning appears only for ORDINE documents when both flags overlap. With the rewrite-rows setting on, rows are always rewritten on save.